In the purchase-return modal, the "Emitir Devolución" button can be clicked again while a return is still being registered. A double click or an impatient second click can submit the same return twice, possibly producing duplicate returns against the supplier. The confirm action should run only once at a time, and the button should look disabled while a submission is in progress.

Right now ConfirmarAsync does its work inside a try/catch and shows a Snackbar error with "Error al registrar devolución: " plus the exception message on failure. Nothing prevents it from being entered again while an earlier call is still awaiting. The button's Disabled attribute depends only on !PuedeConfirmar, which stays false during the call. So every click starts a new submission.

I'll add a private bool field to the component. At the start of ConfirmarAsync, if the flag is already set, the method returns at once; otherwise it sets the flag. A finally block clears it, so the flag resets after success and also after the catch path. Otherwise one error would lock the button for good. I'll also OR the flag into the button's Disabled expression so the user sees it is busy. The early-return guard still matters, because a second click can arrive before a re-render reflects the disabled state.

A test should check that two quick invocations lead to only one registration call, that the button is disabled during the await, and that it re-enables after both a failure and a success.